The compaction window's code is hard to follow and repeats itself. Its nested class and the field that points back to the main form have names that say nothing about what they are. Three near-identical helpers that quote PostgreSQL identifiers live in different parts of the class and carry separate comments. I want the class and the back-reference to have descriptive names, and one documented quoting routine used everywhere a schema, table or index name goes into SQL. Nullable names should be accepted without warnings. Behaviour, SQL text and journal messages must not change.

The compaction dialog is a private sealed partial class nested inside FormPrincipala and spread over several files. Its name, `l`, gives no hint that it is the compaction window. Every place that reads connection settings or writes to the journal goes through a field called `eu`. That covers ExtrageHost on comboBoxHost.Text, the port parse from tBPort.Text with its 5432 fallback, tBUtilizator.Text trimmed, tBParola.Text, and AdaugaInJurnal. Both names are unclear, so I am renaming the class to FereastraCompactare and the field to formPrincipala. The field clearly holds the owning main form, and the new name says so.

Identifier quoting is the second part. This file already has an internal static QuoteSqlIdentifier(string name). It doubles embedded double quotes, wraps the result in quotes, and turns a null name into "" through the null-coalescing operator. The autovacuum code has a private CitatIdentificator(string? nume) doing the same thing, and the reindex code has its own QuoteIdent(string? name). I keep QuoteSqlIdentifier because it is already internal and shared across the partial class, so any part can call it. I delete the other two. Each would also work, but keeping three copies lets their comments and behaviour drift apart.

Two details fall out of that choice. The survivors of the deleted helpers take string?, so QuoteSqlIdentifier must accept string? as well. Otherwise callers passing a possibly-null schema get nullable warnings. The runtime behaviour is unchanged because `name ?? string.Empty` already handles null. I also move the best sentence from QuoteIdent's comment into QuoteSqlIdentifier's comment: identifiers cannot be bound as parameters, so every name spliced into SQL passes through here. Keeping that sentence matters because it is why the helper exists.

Other parts of the class change too. In the autovacuum handler, the ALTER TABLE ... SET statement and the comment above it switch from CitatIdentificator to QuoteSqlIdentifier. In the single-index reindex, both pg_relation_size(@rel::regclass) parameter values and the REINDEX INDEX CONCURRENTLY command switch from QuoteIdent. The constructor's connection-string builder and the scan's CompactOptions switch from `eu` to formPrincipala. Every `partial class l` header must be renamed together, or the compiler splits them into two classes. The declaration and assignment of the `eu` field probably sit in a part of the partial class I still need to check. The code in FormPrincipala that instantiates the dialog also needs a look, because it refers to the class by name.

Edge cases are limited, since the quoting logic is identical in all three helpers. A name containing a double quote, such as a"b, still becomes "a""b" and keeps its case and spaces. A null name still yields an empty quoted identifier, which PostgreSQL rejects. That rejection already happened with each old helper, so callers see the same failure. The sites that pass the quoted text as a regclass parameter depend on exact quoting so mixed-case names resolve to the right relation. That output is unchanged.

A test should pin down the output of QuoteSqlIdentifier for a plain name, a mixed-case name, a name with spaces, a name with embedded quotes, and null. It should also check that the connection options built from the main form's controls still fall back to port 5432 when the port text does not parse, and still trim the user name. The journal messages for FK disable and recreate, compaction completion, and reindex completion must read exactly as before. Mostly this is a compile-and-behave-identically rename, so a clean build with no leftover references to `eu`, `l`, CitatIdentificator or QuoteIdent is the main check.